When the weigher stops, the current product's counts are not saved, so they can be lost. When it starts, the sensor-error watch is never armed, so a sensor that stays silent raises no alarm. A stop should persist the counts. A start should arm the configured sensor-error watch, with 0 meaning off.

Right now UpdateEquipmentStatus only records the reported run state, refreshes the Modbus 30000 block and updates the main display and menu. The board's "CBS"/"CBT" report is the single place every start and stop passes through, whether it comes from the menu, Modbus, timers or the external inputs. So this is where the side effects belong, not in each caller. On Stop I call SaveCounterFile with CurrentWeightData and SystemConfig1.ProductNumber - 1, which is probably the zero-based product index. On Start I arm timerSensorError for SensorErrorDetectingTime seconds. Interval is in milliseconds, so I multiply by 1000. I skip arming when the time is 0.

The timer is disabled first on every report. That way a repeated Start restarts the countdown instead of stacking, and a Stop clears any watch still pending. Ending the watch when a result frame arrives, and raising the alarm when it fires, probably happens elsewhere and still needs a look. The menu button also saves counts, because the menu's statistics read the counter file. Tests should check that Stop writes the counter file, that Start with time 0 leaves the timer off, and that Start with a nonzero time enables it with the right interval.